In the daily bonus item UI, three reward setters each build the same "N parts of" caption inline: the weapon reward, the costume reward, and a third consumable-style reward. That means three copies of the same formatting and localization lookup, and the explanatory comment sits beside only one of them. If the wording, format or localization key changes, all three copies have to be edited in step, and they can drift apart. The caption should be defined once and used by every reward type. What players see must stay exactly the same.

Right now `_rewardText1` is set by the same ternary in the weapon setter, in `SetCostumeReward`, and in a third setter. When `rewardData.rewardCount` is greater than zero, it formats the count followed by the localized "loc_parts_of" string from `Singleton<HdLocalizationManager>.Instance`. Otherwise it returns `String.Empty`. In every setter, `_rewardText2` then gets the item's name text: `mWeaponNameText.text` for weapons and `mConsumableText.text` for the other two. The only real difference between the three sites is the second line, so the shared part is just the caption built from the count.

I'll move that expression into a private static helper that takes the count as an int, and call it from all three places. It doesn't read any instance fields, so static fits. I'll move the comment from the weapon setter onto the helper and reword "weapon name" to "item's name", because costumes and consumables now use it too. I'm deliberately not pulling `_rewardText2` or the amount-label clearing into the helper. Those differ per reward type: for example, the costume path clears `mConsumableAmount` because the count is shown on the parts badge, and folding that in would hide real differences.

The behavior has to match exactly. A count of zero still gives an empty caption, and since the condition stays `> 0`, negative counts still give empty too. The localization lookup still happens only when the caption is non-empty. A quick check is to compare the caption before and after for counts of 0 and some positive value, like 3, for each reward type. If the localization singleton can be stubbed, a test should confirm that a positive count yields "3 " plus the localized text and that zero yields an empty string.